The Pet class lacks several members that other game code expects it to provide. Effects aimed at the enemy's main monster have no position to stand at. The attack flow has no place to track how much team-hit (resonance) damage a pet deals or how many team hits it makes. Buffs are not told when the attack flow begins. Nothing answers whether a character id belongs to a battle-only enemy. Until these exist, battles cannot run from start to end.

Right now Pet has helpers such as IsBoss, but the battle flow also needs a transform to anchor enemy-side main-monster effects, per-pet counters for the team-hit step, a hook when the attack flow starts, and a static check on whether a pet id is an enemy. I will expose MonsterMainPosition as the pet's own transform. I will add two public fields, DamageReportOnTeamHit (a float) and PreDamageCounterOnTeamHit (an int), so the flow can read them and then add incoming damage to the report itself. OnTeamStartAttack walks GetAllBuffs<Status_Buff>() on the pet and calls BeforeAttackFlow on each buff. OnTeamAttackHit returns early unless the pet is both InBattle() and IsAlive(). Otherwise it bumps the counter and adds its charged attack, charger, to the damage report. Fainted or benched pets then do not add phantom damage.

IsBattlePet has to handle a null id and an id missing from ServerSettingManager.Instance.dict_AllPetBaseInfo, so I use TryGetValue and return false in both cases rather than throwing. Otherwise it returns info.is_enemy. Clearing the counters between rounds is the flow's job and still needs a look. Tests should pin down three things: a dead or out-of-battle pet's counters stay unchanged after a hit, a live pet adds exactly charger and one hit, and IsBattlePet is false for null or unknown ids and follows is_enemy otherwise.